The enum dropdowns on the configuration settings forms (the "save ingredient analysis" and "save ingredient price" modes) do not state how wide they should be, so they take whatever width the form framework picks. Other forms have the same problem. These fields should size to their content, so options are readable and don't take up the whole row. The site lookups next to them must keep their current behaviour: they must not sync their single-select list with the lookup's selected item. Indentation, visibility and enabled rules on all these fields should stay as they are.

In this view model, the save analysis mode is built with AddFieldEnumLookup, passing a label, the Settings.PostProcessingAnalysisModeName expression, a provider returning saveModes, and the SetAnalysisMode handler. The price mode is built the same way, but with saveModes passed directly and SetPriceMode as the handler. Neither call says anything about width. Each site lookup, built with AddFieldForeignKeyLookup, ends with a bare positional false. That false is meant to turn off synchronising the single-select list with the lookup's selected item.

The form API is changing so that width is passed to the enum lookup, and the plan is to pass DisplayWidth.Auto at every enum lookup call. This applies to both the function-provider and direct-list overloads here, and to call sites in other view models. Where a call has no change handler, it needs an explicit null before the width. I'm passing the width explicitly at each site, not relying on a hidden default, so each form makes its sizing choice visibly. It also means a later change to the default won't silently resize these fields. The overload that took allowNull gets renamed to allowNullInput, with the width before it, so those callers need updating too.

The positional false on AddFieldForeignKeyLookup is a risk. If the parameter list gains or reorders optional parameters, a bare bool can bind to the wrong one. That might compile quietly or fail confusingly. Naming it synchronizeSingleSelectFromListWithLookupSelectedItem pins the intent no matter where new optional parameters go. I still need to check the full set of callers that pass this flag by position. A test should confirm both mode dropdowns render at auto width, the site lookups still don't synchronise their selection, and WithIndentation(25), WithDynamicIsVisible and WithDynamicIsEnabled(() => PriceModeIsEnabled) behave as before.